Several failure paths in the ink editor leave the application in a bad state. Export errors in real-time mode leave the tablet dead zone unrestored. The stationery file can stay locked when loading or saving it throws. Re-applying a list format can fail to renumber or re-bullet the text. These paths should recover cleanly and keep the user's work intact.

In the export path, the success branch probably restores the dead zone when m_bRealTime is set. The catch block only shows a "file is open" message box and never calls RestoreDeadZone, so a failed export in real-time mode leaves the dead zone changed. I'll restore it in the catch before showing the message, matching how the other save and export catches in the editor now handle it. The stationery update opens a FileStream for reading and one for writing. It closes them only on the normal path. If Load or Save throws, the handle leaks and the file stays locked. Declaring both streams with `using` disposes them on any exit, and the explicit Close calls become harmless.

In the list-format restore, Ordered calls NumbersList(true) and Unordered calls BulletsList(true). Those calls probably toggle off of m_textNumbers or m_textBullets. If the flag is already true, the call undoes the list instead of applying it. Clearing the flag first makes the format reapply. A test should cover three things: export failure in real-time mode restores the dead zone; a thrown Load leaves the stationery file reopenable; and restoring an ordered or unordered list always yields the list.